The device layer that drives the printer controller is not robust enough. Queuing telegrams for writing is not coordinated when several callers do it at once. The wait for the third reset command's reply can misjudge its timeout once the system tick count goes negative, and it handles a poll that returned nothing as if data had arrived. The receive loop can fail outright when the receive call throws. Communication should keep running through all of these cases.

Today `WriteQueue.Enqueue` runs outside any lock, and a pool task started with `Task.Factory.StartNew` does the actual write. If the queue is a plain queue, concurrent callers could corrupt it, so I want the enqueue under the same `WriteCS` lock that I expect the draining side to use. I still need to check that the dequeue path really takes `WriteCS`. In the reset-command-3 wait, `wStartTime` is masked with `Int32.MaxValue`. Once `Environment.TickCount` wraps negative, the masked start no longer lines up with a raw current tick. Elapsed time computed by subtraction against it would then be huge or wrong. I will keep the raw value and rely on int subtraction wrapping. That depends on the timeout check in the loop subtracting raw values and not comparing absolute ticks, so I need to confirm it.

In the same loop, a poll can leave `isReadable` true while `lreturnValue` is below 1. That case should sleep 10 ms and retry, the same as when the port is not readable. Finally, an exception from `wrapper.Recv` should be caught and turned into `read_length = 0`, so the existing empty-data branch handles it. Tests should cover concurrent enqueues, a negative start tick, a zero-result poll, and a throwing `Recv`.